When saving an asset category master, the depreciation rate typed into the rate-of-depreciation box is not stored unless the percentage field also has text. The rate entered should be saved whenever it is filled in, so asset categories keep their depreciation rate.

In the asset-category branch of the save, the code calls InsertAssignMasterDetails. After that it decides whether to call InsertPercentageDetails, and that call passes the value of txtRateofDepriciation. But the guard checks txtPercentage.Text, which is a different field. The percentage box is probably not the one the user fills in for an asset category. So a depreciation rate typed alone is silently dropped, and an empty rate with a filled percentage box sends 0. The guard should test the same control whose value is sent, which is txtRateofDepriciation.

The fallback inside the call that turns an empty text into 0 can stay. Within this guard it no longer triggers for empty text, and it does no harm. Convert.ToDecimal still throws on non-numeric text, as before. The load path elsewhere fills both boxes from the stored rate, so editing an existing category still works.

A test should save an asset category with only the rate box filled and check that the rate is stored. It should also save one with the rate box empty and check that no percentage row is written.